Bullets from the "danP" pool stay alive well below the bottom edge of the screen before they despawn. They travel off-view for a while, wasting pool slots and update work. The bottom despawn limit should match the visible edge of the orthographic camera, as the top limit already does.

In danPControll's update, the bullet moves right and is despawned to the "danP" pool once it leaves the camera's orthographic view. The top check uses the camera y plus orthographicSize, which is the true half-height. The bottom check subtracts orthographicSize * aspect, which is the half-width. On a wide screen the bottom limit is therefore much farther away than the visible edge. The existing comment even notes that size 5 at 16/9 puts the limit about 8.9 below the camera instead of 5. So the bug is that the vertical bound is built from the horizontal extent.

The fix is to drop the aspect factor from the bottom check so it mirrors the top check. I'll cut the comment down to just the half-height/half-width definition. The horizontal checks still need a look to confirm they use size * aspect. A test should place a bullet just beyond camera y minus orthographicSize and expect a despawn, and place one just inside that line and expect it to stay alive.